In the resampling helpers, the method called `ResamplePoints` does not resample anything. It only builds a regular grid of output points from a start position, a cell size, and a row and column count. The actual resampling happens later, in the code that calls it. The misleading name makes the two resampling routines hard to follow. The method needs a name that says what it returns, and its behaviour must stay exactly the same.

Both resampling routines compute `resCols` and `resRows` from pixel size times count over the target size. The first uses `Math.Round` and the second uses `Math.Floor`. Each then calls `ResamplePoints(startX, startY, resSizeX, resSizeY, resRows, resCols)` to get the list of target `TiffPoint`s. After that come `GetNearestPoints` and, in one routine, `getBoundingGroups`, which do the real interpolation work. The name `ResamplePoints` implies that the call already produces resampled values. In fact it probably just lays out grid coordinates. I'll rename it `GenerateTiffPointsGrid` so that the call sites explain themselves.

This is a pure rename. The argument order stays the same, including rows before cols, which is the reverse of `GetNearestPoints`. The rounding choices stay the same too. I still need to rename the definition and search the project for any other callers, because a leftover reference would break the build. The related cleanups in other files, such as the unused `TriangleNet.Smoothing` import and `meta.TinName` becoming `meta.Name`, follow the same tidying. A test should check that both routines produce the same grid count and coordinates as before for a fixed input.